Grouping documents by conversant does not work. The generated query refers to the people-moniker column but never brings that table in, so the grouping fails instead of returning per-conversant buckets. Once the grouping does run, document counts must stay honest: a document with several conversants or related rows should count once per group, not once per joined row. With extended statistics on, groups whose family count or size comes back empty should show zero instead of breaking the whole result. Users rely on these counts to size review work, so they must be exact and robust.

In the Conversants case of the group-building switch, the code adds InventoryItemPeopleMonikers.PeopleMonikerID to both the select and GROUP BY parts but adds nothing to joinParts. The comment beside the switch says each type adds its alias, its GROUP BY column and any joins it needs, and this case breaks that rule. The query therefore names a table that is never joined. I'll add a JOIN from InventoryItems.Id to InventoryItemPeopleMonikers.InventoryItemID inside that case. I'm putting it there, not in GetBaseJoinPart, because the other grouping types should not pay for, or be skewed by, a join they don't use.

That join is one-to-many, because an item can have several monikers. BaseSelectPart uses Count(0), which counts joined rows, not documents. Any duplicate moniker rows for an item, or any other fan-out from joins, would inflate Count. I'll switch both variants of BaseSelectPart to COUNT(DISTINCT InventoryItems.Id). The family totals already use SUM(DISTINCT) on the parent row for the same reason, so Count now follows the same idea. An item with two conversants still counts once in each conversant's group, and that is what a per-conversant breakdown should show.

With ExtendedStats on, SUM(DISTINCT ParentInventoryItems.familycount) or .size can be NULL, for example when a group's parent values are all null. Convert.ToInt32 on DBNull throws, so the root-level DocumentGroup now checks for DBNull and falls back to 0. The else branch that builds child groups probably reads the same columns, and I still need to look at whether it needs the same guard. A test should group by Conversants and check that the query runs. It should confirm that a document with two conversants gives a Count of 1 in each group, and that a group with null parent totals gives FamilyCount and Size of 0.